On menu 41 (the estimated return input screen), opening the prefectural estimated return page for the sample client breaks. That client's row has no value for last year's month count (ZenTsukisu), and the page tries to empty that number box with DBNull.Value. Instead of an empty box, an error window appears. The page should open without any error and show the box empty, because clients with missing prior-year data are normal.

The page clears the month box, txtZenJigyoZeiMonth, by assigning DBNull.Value when ZenTsukisu is missing. The number box probably does not accept DBNull on its Value property, so the assignment throws and the screen's error handling shows a dialog. I want the number box to treat DBNull.Value like Nothing: clear the text and leave Value as Nothing. I would rather do that than change every page that does this assignment. The assignment is a pattern the pages use, and fixing it in one place in the control covers every caller. I still need to check the number-box control, and probably its Value setter, to find exactly where the conversion fails and make sure Nothing is already handled the same way.

The test needs to follow the real path a user takes. It opens frmHtsShinkokushoYoteiInput with the configured user context and selects the frmHtsYoteiDofuken node in treBase, so the page loads the sample client's row. It then reads the box's Text and Value, closing the screen inside a try block and answering any dialogs with the existing AnswerDialogs helper. It should check three things: no message contains "エラー" or "Exception", Text is an empty string, and Value is Nothing rather than zero or DBNull. I start Value at 0D so the assertion fails clearly if it is never read.